In the point-in-polygon check `IsInside`, the counter is named `wn`, which suggests a winding number. The method actually counts ray crossings and decides by parity. Rename it so it says what it counts, and correct the explanatory comment, so readers don't misread the algorithm.

Right now `IsInside` walks the polygon edges from `p0` to `p1`. For each qualifying edge it increments `wn` when the point lies on or left of the intersection `x_inter`, or when the edge is vertical. At the end it returns false if `wn % 2 == 0`. That is an even-odd crossing test, not a winding-number test. A winding count would add or subtract by edge direction, and this code only ever adds one. The existing comment already admits that "wn counts crossings, not winding," which is a sign the name misleads.

I could keep `wn` and lean on the comment, or switch to a real winding count. Switching changes results for self-intersecting polygons, so that is out of scope. I'll rename the variable to `cruces`, matching the Spanish naming in `MathLib.Geometria`, and trim the comment so it no longer has to argue against its own variable. Behaviour stays identical. Existing tests should still pass, for example the unit square with (0.5, 0.5) returning true, and a point outside returning false. It's worth checking whether any other method in the file reuses the `wn` name with the same meaning.